Completing registration from an invitation has two problems. An unknown or mismatched token is not turned away cleanly; it should fail with a clear "token doesn't match an invitation" error. The address lines and fax that registrants enter are dropped; they should be saved along with phone, city, state, country and zip.

In the complete-registration handler, the invitation is looked up by token, possibly from `_projectCalculationUsersRepository`. Nothing then checks whether it came back null before the handler goes on to build the `User`. The handler should stop early with `CommandResult.Failure` and the message "Token doesn't match an invitation." Returning a failure fits the command-result pattern better than throwing, and the endpoint probably maps it to a 400. The address problem is separate. The `Address` constructor is called with only phone, city, state, country and zip, so `Address1`, `Address2` and `Fax` from the command are lost.

I'll pass all three in, ahead of phone. This only works once `Address` has a constructor that accepts them. The other handlers that build an address, the account-creation and user-edit paths, need the same arguments. Tests should check that a bogus token returns BadRequest and that fax and address1 come back when the user is read.